Levels a respondent never saw are handled the same way for every attribute, whatever omission option that attribute is configured with. An attribute set to treat omitted levels as "worst" also gets the not-available utility, and an attribute set to treat them as "not available" also gets the worst-level treatment. Each attribute's omitted levels should be handled only by the rule chosen for that attribute. Otherwise the estimated utilities for mixed configurations are wrong, and the per-attribute option has no real effect.

There are two places in the regression that deal with levels a respondent did not include, meaning entries where `_currentRespondent.IncludedLevels[k + l]` is false. The first, around the `ZeroMissingAttributes` comment, handles those levels whenever the attribute has at least one included level (`bAllAttMissing == false`). That is the worst-levels treatment. The second later writes `_settings.UnavailableUtility` into `adNew` for the excluded levels. It does this in a categorical branch, which also requires an included level, and in a branch whose comment says it applies even when no level is included. None of these branches looks at `_omissions[i]`, so every attribute gets both treatments and the per-attribute setting is ignored.

I could pick one global switch, but the configuration is already per attribute, so each branch should check `_omissions[i]`. The worst-level blocks, both the outer one and the one repeated inside the loop, should run only for `AcbcOmittedLevelOption.WorstLevelsOmitted`. The unavailable-utility writes should run only for `AcbcOmittedLevelOption.NotAvailableOmitted`. In the branch that ignores `bAllAttMissing`, I put the check next to the per-level included test, so that branch keeps working when nothing is included. I leave the all-missing case alone: those attributes keep the zeros from `ZeroMissingAttributes`. If the enum has other values, those attributes probably get neither treatment, and that is worth confirming.

A test should use a respondent with one attribute of each option and some levels excluded. Worst-omitted attributes must not contain `UnavailableUtility`, and not-available attributes must not receive the worst-level values. The test should also cover an attribute with no included levels, in the branch that ignores `bAllAttMissing`.